Asking for the child categories of a part category sometimes returns an incomplete list. If one child of a parent was fetched and cached earlier on its own, for example by looking up a single sort item, a later request for all children of that parent returns only that one cached child and never asks the service for the rest. A children request should give the full set of children. The cache should still answer without a service call once a parent's complete child list has been loaded. No item should be cached twice.

Right now the children lookup walks m_List, collects every cached item whose parent matches AParentSortID, and treats any match as a cache hit. That is wrong whenever children enter the cache one at a time. GetPartDefineSortItem can put a single child in m_List, and after that the parent looks fully cached even though it is not. The cache has no record of whether a parent's whole child list was ever loaded. I need to keep that record. I'll add a list of parent IDs, stored lowercased to match the case-insensitive ID comparisons elsewhere, whose children were fully loaded from the service. Only then does a non-empty cacheList count as a hit. After a successful service load I add the parent ID to that list, skipping it if it is already there.

This opens a new path: the service branch can now run while some children are already cached. The old code added every service result to m_List with no duplicate check, because that branch only ran when nothing was cached. That would now give duplicate entries. So for each entity the service returns, I look for a cached item with the same ID, compared case-insensitively. If one exists I reuse that instance in the result and don't add a new one. Reusing the cached object, rather than replacing it, keeps references callers already hold valid.

An empty child list from the service still marks the parent as loaded, but an empty cacheList goes to the service anyway, so that changes nothing. Tests should cover three things. First, cache one child with GetPartDefineSortItem, then request the children and expect all of them. Second, a repeat request does not call the service again. Third, m_List holds no duplicate IDs after this sequence.